Copying one thermal image's measurements into another keeps rectangles, ellipses, spots and lines, but silently loses any polylines, so the copied image is missing measurements with no warning. Polylines should come through a copy with the same points as the source.

The copy walks each source measurement and picks the matching Add call by type: MeasurementRectangle, MeasurementEllipse, MeasurementSpot, then MeasurementLine. Anything else leaves mtDst null, and the comment even names polylines as being dropped. The fix is one more branch that calls AddPolyLine with the source's Points. I could rewrite the chain as a type switch or a clone method on the shapes, but a branch keeps the existing style and touches nothing else. I place it before the MeasurementLine test. If MeasurementPolyLine turns out to be a subtype of MeasurementLine, which still needs a look, this order stops the line branch from catching it first. The comment listing polylines as dropped also has to lose that example.

A test should add a polyline with a few non-collinear points to the image. It should then write a second fff file, open it, copy into it, and check that it holds exactly one measurement. That measurement must be a MeasurementPolyLine whose points equal the originals in order.